If a loco runs out of fuel and the game is then paused and resumed, refuelling afterwards leaves the engine silent. The engine and turbo sounds should come back on refuel, the same as they do when there has been no pause in between.

RefuelTrain calls Play on engineSource and turboSource and clears noFuel. It does nothing about the sources' on/off state, though. A pause while noFuel is set probably leaves those sources switched off, and resuming does not turn them back on while the loco is still out of fuel. So Play runs on a source that stays off, and the engine stays quiet. The fix is to call AudioMaintain(true) in RefuelTrain before the Play calls, but only when GameController reports the game is not paused. If the game is still paused, LatePause is the place that restores the sources, and turning them on early would make sound during the pause. I need to check that AudioMaintain(true) is harmless when the sources are already on.

Separately, when Start finds no TrainEngine, the component is destroyed. The comment says Update never runs then, but Destroy is not immediate. I'll set enabled to false before calling Destroy so the comment holds. A test should drain the fuel, pause and resume, and check that Engine is not playing. Then it should refuel and check that Engine is playing.